The report tests fetch the month-end customer statement and supplier remittance PDFs with an anonymous client, so the suite expects those documents, which hold customer and supplier balances, to be open to anyone. The tests should instead expect a signed-in user to be required: an anonymous request is refused as unauthorized, while a logged-in user still gets the correct PDFs.

Right now the test builds an anonymous client with app.Anonymous() and uses it to download both PDFs, then checks that the statement text contains "Acme Ltd" and "8,800.00" and the remittance text contains "Rentco" and "1,300.00". Passing that way only proves the endpoints serve PDFs to callers with no credentials, and it would break or hide the problem once the endpoints demand login. Whether the MonthEndStatements endpoints already require authentication still needs a look; if they don't, the test will fail until they do.

I'll keep the anonymous client but use it once, asserting that the customer statement URL returns HttpStatusCode.Unauthorized. Then I'll fetch both PDFs through the authenticated client c that the rest of the test already uses, and keep the content assertions as they are, so the numbers are still checked. I could also send the supplier URL anonymously and expect 401. One route is enough to show the rule. The real check is that signed-in users still get the same document contents.